ComboFindItem throws when a key is released and there is nothing for the search to match against. This happens when the list holds only the leading "Svi" item, or when the list is empty and the user cuts all the text with Ctrl+X. The box should simply stay empty, with no selection and no exception.

When no item matches, the fallback path sets SelectedIndex to startIt, restores Text from lastTxt and puts SelectionStart at txt.Length - 1. startIt is probably the index just past an entry like "Svi". When the list holds only that entry, or nothing at all, startIt can equal or exceed Items.Count, and assigning it to SelectedIndex throws. After Ctrl+X empties the text, txt.Length - 1 is -1, and SelectionStart rejects negative values. The existing try/catch covers only SelectionLength, where a null lastTxt is expected.

I'll guard each assignment where it happens. SelectedIndex becomes -1 when startIt is out of range, and SelectionStart is clamped at zero. I prefer this to returning early from the key-up handler, because the rest of the fallback, restoring Text and the catch on SelectionLength, still applies. The test should cover both cases. With only "Svi" and the text "h", SelectedIndex should end at -1. With no items and empty text, Ctrl+X should leave Text as "".